The Menu collection jobs stop once J27 has equipped another owned cosplay, Runner Sport, and the Menu shows it. Nobody checks that a run then uses that card, or that the Menu still shows it after the run. A player who switches cosplay expects the next run to wear the new card, and expects the card to stay chosen when they come back. The J27 job should go on into a run in the new cosplay and return to the Menu. The checks should confirm that the card carries through the run and survives the return.

Right now the J27 script taps through the cosplay detail, closes the dialogs and shows ViewCharacter. The test asserts that Runner Sport is the name shown and that player2's bundle loads. That only proves the Menu's local state changed. It says nothing about whether the choice reached the run or the server. If the equip is kept only on the client, or is lost when the Menu reloads, this test would still pass.

So I extend the same script instead of writing a new fixture. After the cosplay change it starts a run with the shared MenuScripts.StartRun step, waits for the Game scene, run/run_finish and the Result object, taps Button1, and waits for the Menu and friend/Inquiry. Then it shows ViewCharacter again. I reuse the same wait sequence that the yell-seat job uses after its run, so both jobs behave alike.

The assertions need to pin down two things. First, the server log should say the run started for player 1 with card 2, and run/start and user/get_effects for player 1 should follow, both with failed=0. This shows the run wears the new card and the effects are answered for it. Second, the label after the run must still read "Runner Sport". The output holds an earlier Menu load with the same label, so I only match from the last "[Scene] Loading Menu" onward. In that slice I require user/login_check to come before the label, so the check covers the Menu after its login check and not the state from before the run. The summary comment needs to say that the job now also runs in the new cosplay.